On the side-by-side template result page, pressing the back button does nothing special. The page only gets its view model after it is constructed, so the back handling never sees it. Back presses should use the page's actual side-by-side view model.

Right now the constructor casts BindingContext to TemplateResultMessageViewModel once, just after InitializeComponent, and stores it in _vm. The context is assigned after construction, so at that moment it is probably still null and _vm stays null. OnBackButtonPressed then skips its _vm != null branch and returns false. The type is also wrong. This page should work against TemplateResultSideBySideViewModel, not borrow the message page's view model. If the context were ever a side-by-side model when the constructor ran, the cast would throw.

I'll drop the constructor read and retype _vm as TemplateResultSideBySideViewModel. In OnBackButtonPressed I'll cast BindingContext on every press, so a late or replaced context is always picked up. I'm not hooking OnBindingContextChanged, because reading it lazily is simpler and only the back press needs it. The null check stays for presses that come before any context is set. I still need to check that the side-by-side view model has whatever members the body of the if-block calls. A test should set BindingContext after construction and check that a back press reaches the view model. It should also check that with no context the press returns false.